The code that handles mull type changes and window updates no longer builds against the renamed question-type enums. MullQuestionTypes.List is now MultiChoiceNumeric, and CalcMullWindowGroups on the parent window group needs an explicit argument at these call sites. Until this is fixed, changing a pre- or post-mull type will not check or reset a list answer, and the parent group will not recalculate after an update. The existing behaviour should be kept, only expressed in the current enum names and method signature.

In several places, after FillWindowsWrap runs, this file calls oParentWindowGroup.CalcMullWindowGroups() with no argument, guarded by a null check on oParentWindowGroup. In the PostMull/PreMull branches of the type-change logic it tests oMull.QuestionType == MullQuestionTypes.List. For a list question, the comments say the current value must match a visible answer of the new type. If none matches, the first answer is used, and an empty list leaves the answer unchanged. The enums have been renamed across the project: List becomes MultiChoiceNumeric, Integer becomes FreeNumeric, Common becomes CommonFrame, and so on. The old name no longer exists, so this file has to follow.

The plan is a faithful rename with no logic change. I replace MullQuestionTypes.List with MultiChoiceNumeric in both mull-type branches, which matches how the hash code helpers elsewhere now treat MultiChoiceNumeric alongside Best. I pass true to every CalcMullWindowGroups call in this file. These calls all follow a user-driven update and previously asked for a full recalculation. I am inferring that true keeps that meaning, so I still need to check the parameter's name and default in its declaration before settling on it. The null guard on oParentWindowGroup stays as it is.

I will also look over the rest of the file for other old enum names such as MeasurementTypes.WindowWidth or MullTypes.Custom*, and fix any that remain. A test should change a pre-mull and a post-mull list question to a new type and check three outcomes. A matching answer is kept, a missing answer falls back to the first visible answer, and an empty list leaves the value untouched. It should also confirm that the parent group's mull groups are recalculated after each update path.